Calling `BeginExecution` or `ResumeExecution` on a `VagabondQuestAbility` wrapper does not reach the native implementation for that object. The class declares no overrides of these two methods, so calls stop at whatever `TuberAbilityStateMachine` provides. Several sibling ability classes have the same gap. Separately, the nested `__c` helper type cannot be wrapped around an existing native object pointer. We need both calls on a Vagabond quest ability to run the game's own logic for that instance, and `__c` to be constructible from a pointer, so ability resolution can be driven from managed code.

Right now `VagabondQuestAbility` derives from `TuberAbilityStateMachine` but overrides neither `BeginExecution(ResolutionStateData, Match, Context)` nor `ResumeExecution(ResolutionStateData)`. Any managed caller holding a Vagabond quest ability therefore gets the base declaration, not the behaviour defined for this class on the native side. The nested `__c` class has native field pointers but no `(IntPtr pointer)` constructor, so it cannot be created from an existing native object. Other wrapped types in this code get created that way.

My fix adds two static method-info pointers, one for each method, and two `public override` methods. Each override packs its arguments into a stackalloc'd `IntPtr` array, resolves the target with `il2cpp_object_get_virtual_method` on `this`, invokes it, and calls `Il2CppException.RaiseExceptionIfNecessary`. I resolve the method per call instead of invoking the stored method info directly. That way a more-derived native override still wins, which matches the meaning of `override`. `ResumeExecution` unboxes the returned `Int32`. `BeginExecution` returns null when the native result is zero, and otherwise gets the `IEnumerable<Canis.actions.Action>` wrapper from `Il2CppObjectPool`. Arguments go through `Il2CppObjectBaseToPtr`, which accepts null, while `this` goes through the NotNull variant. I'm keeping the shape the same as the other ability classes getting this treatment, so all of them behave the same way.

The two static pointers need values before first use. In `DuchyBrigadierAbility` the static constructor fills them through `IL2CPP.GetIl2CppMethod` with the exact parameter type strings. For `VagabondQuestAbility` I still need to check where its static initialization lives and add matching lookups there. Otherwise the overrides would pass a zero method pointer. I'll handle the sibling classes the same way: `SunwardExpeditionDaylightAbility`, `RatSmugglersMoveAbility`, `RiverfolkRecruitAbility`, and the others. I should also check whether any of them are missing a pointer constructor, as `__c` is here.

A test should call `BeginExecution` on a live Vagabond quest ability and confirm it yields the native action sequence rather than the base result. It should also check that a null native return comes back as null and does not throw. `ResumeExecution` should return the same integer the native method produces. A native exception thrown inside either call should surface as a managed exception. Finally, the test should wrap an existing native `<>c` instance with the new `__c(IntPtr)` constructor and read one of its static field pointers.